The play screen does not tie into ads. No ad appears when a level is passed or when the player leaves to the main menu. Closing the shop during play does not offer anything, even when a reward video is ready. The play screen also needs a field for the free-coins element so it can be wired in the scene. These ad placements are how the game earns money, so each of these points should show or offer the matching ad.

Right now PlayUI shows the pass screen with no ad after it. The back handler hides the play UI and shows the main UI, and nothing else happens. Closing the shop just returns to play. I want a result ad shown right after passUI.Show(). On exit, I call ShowAd for GAME_EXIT so an ad that is already loaded shows at once. Then I request one through LoadAds on UIManager's gameObject, so it shows once loaded if nothing was ready. Loading the result ad and the free-hint reward videos belongs at level start in GameLevelController.InitLevel, which also changes. That way they are probably ready by the time PlayUI needs them. I also add a FreeCoinsScript field to hold the scene reference.

For the shop, I could check in OnPressShop, but that fires on opening, not closing. I hook the shop's OnHideComplete in Start instead. That callback can fire when the shop is used from other screens, so I only show FreeTipUI when this PlayUI's gameObject is active and isLoaded(CLOSE_SHOP_FREE_HINT) is true. Assigning the delegate replaces any other handler on the shop, which still needs a look. Start also assumes DicUI already contains the shop entry. Tests should check that closing the shop during play with a loaded video opens the free-tip UI, and that with no video, or from outside play, it does nothing.